In WritePartMetaDataToContainer, the two config paths for the profile part's name and version sit in variables called path and path2. The names say nothing about what each one holds, which makes it easy to pair the wrong path with the wrong value. Clearer names are wanted, with no change in behavior.

The method gets the BasisInfo block from the container. It asks AbstractSingleChannelPartFactory for two paths keyed by ChannelNo, one for the profile part name and one for the version. It then calls SetValue twice, writing ProfilePartName to the first path and ProfilePartVersion to the second. The pairing is correct today. The only way to check it, though, is to trace path and path2 back to the getter that made each one. That is a trap for anyone who later edits this code or adds another field.

I am renaming them namePath and versionPath so each SetValue call reads as a clear pairing. Inlining the getter calls into SetValue would also work, but named locals keep the lines short and leave room to debug. Both variables are local, so nothing else needs to change. A test that checks the name and version land at their paths for a given channel would cover this; I expect no change in behavior.